The end-of-game report turns both of its panels fully transparent when it is set up, and nothing ever raises them again, so the player never sees the report. The background should fade in first, then the report panel, and both should end fully opaque.

Right now the setup fills in the room and score counters, then sets `background.alpha` and `report_panel.alpha` to 0. Nothing later brings them back, so the panel stays invisible. I'll start a coroutine right after zeroing them. It first lerps the background toward 1 and yields `wait` on each step, then does the same for the report panel. The step factor is `wait_time / fade_duration`, and I'm assuming those fields already exist on this component. This also needs `System.Collections` for `IEnumerator`.

A lerp that moves a fixed fraction of the remaining distance only approaches 1, never reaches it. So each loop stops once the gap is within 0.1 and then sets alpha to exactly 1f. That snap matters, because a test can then wait for exactly 1. The story test should wait until every `CanvasGroup` under the report has alpha 1 before it clicks Retry. That pins down the final value, though not the sequencing.